The Spore King boss carries its own copies of logic that the regular boss already has. It colours its slam telegraph red itself. It lands the slam itself: moving onto the target, damaging a player inside the radius, and shaking the camera. It has its own height-flattening helper and its own code for building a flat ground disc. These copies can drift apart, so a tweak to the telegraph colour or to how a slam lands would have to be made twice. Both bosses should share one definition of these behaviours. Gameplay and visuals should stay as they are, including the Spore King's stronger slam damage and shake.

Right now SporeKingBehavior builds its slam telegraph with a literal red colour of (1, 0.1, 0.1, 0.45). When the slam lands, it sets transform.position to slamTarget. It then checks PlayerHealth.Local against slamRadius using a private Flat, calls TakeDamage with the attack damage times slamDamageMult, and shakes with HitJuice.Shake(0.5, 0.35). MakeDisc creates a cylinder primitive, strips its collider, places it at height 0.04, scales it to the radius, adds CombatCleanupTag and sets the base colour. BossBehavior does nearly the same things: its own Flat, a private MakeMarker, an inline slam landing with different damage and shake numbers, and the same red.

The cause is plain duplication. Two bosses grew the same pieces separately. I want BossBehavior to own them as public statics: the telegraph colour, Flat, a ground-marker builder that takes name, shape, position, scale, rotation and colour, and a LandSlam that takes the boss transform, target, radius, damage and shake parameters. Both bosses then call these. I could pull the pieces into a separate helper class instead. But BossBehavior already holds most of this code, and the Spore King is a variant of it, so exposing the statics there is the smallest move.

The per-boss numbers have to stay as parameters. The Spore King passes attack damage times slamDamageMult and shakes at 0.5/0.35. BossBehavior passes plain attack damage and 0.4/0.3. The hazard drain check switches to BossBehavior.Flat. MakeDisc stays as a thin wrapper that keeps the 0.04 height and the radius scaling, with identity rotation. BossBehavior's slam marker sits at 0.05. Both heights remain at their call sites rather than being merged, so neither boss's visuals change. I still need to check that the shared marker builder strips the collider and adds the cleanup tag as the old MakeDisc did. I also need to confirm it uses the same primitive creation path, or the telegraph could block movement or outlive a run. The old BossBehavior landing also assigned a local position variable before moving the transform, so I should confirm that isn't needed after the slam.

A test should check that a Spore King slam still damages a player inside slamRadius by the multiplied amount, spares a player just outside it, and moves the boss onto the target. It should also check that the telegraph disc has no collider and is cleaned up with combat debris.